On page 8 the "No" and "Accounts" columns are built with a different grid column type from the one the other ICFMR pages use. They should use the shared column type while keeping the look they have now: text painted in the colours and fonts the page chooses, and cells that cannot be edited. Then every page works from one column implementation.

Today Show_EnableGridData builds SrNoColumnStyle and DescColumnStyle as FormattableTextBoxColumn, and the comment above it says that column type is what shows the text that cannot be edited. DataGridEnableTextBoxColumn now raises SetCellFormat while painting. It takes a back brush, fore brush and font from the handlers, and its Edit starts the base editor only when CheckCellEnabled leaves EnableValue True and no SetCellFormat handler is attached. That means I can build both columns as DataGridEnableTextBoxColumn, with 0 and 1 as their column indexes, and they still paint the formatting and stay read-only. I don't need to keep a second column class for this.

One detail: the index sent with SetCellFormat comes from the column's position in GridColumnStyles, not from the constructor argument. So the page's format handler gets the real position, and the order the columns are added in matters. I still need to check that page 8's handlers are wired to SetCellFormat, that their signature matches DataGridFormatCellEventArgs, and that any remaining references to FormattableTextBoxColumn are updated. I'll also correct the comment. A test should check that rows in columns 0 and 1 paint with the handler's brushes and font, and that clicking them never opens an editor.